Tidy two expressions in BallEngineEqualspacedBranches that carry needless parentheses. One is the landing height calculation that adds the branch parent's y position. The other is the negated check on whether the ball flare animation is playing in LevelUp. Behaviour must stay exactly the same, and the lines should read more plainly.

In the landing logic, targetHeight is computed as landingHeight plus branchJumped.parent.position.y, and that member access is wrapped in parentheses. In LevelUp, ballFlare.animation.isPlaying sits inside its own extra pair of parentheses after the negation, within the if's own parentheses. Neither grouping does anything. Member access already binds tighter than addition, and the negation applies to the whole property access either way. The extra brackets only make the reader stop and wonder whether some precedence issue is being guarded against.

I'll drop both redundant pairs and leave everything else alone. That includes the comment about branchJumped being dereferenced. Whether that dereference is guarded is a separate question that still needs a look, and it is out of scope here. Since the compiled meaning is the same, no new test is needed. The existing landing-height clamping and the flare playing once on level-up should keep behaving as before.